In the generated scene, the main camera still uses its default clear mode instead of clearing to a solid colour. The flicker lamp and its point light also keep the stock light brightness. Both look wrong next to the rest of the level. The camera should clear to a flat colour, and the flickering lamp should glow at double intensity.

The scene builder adds a Camera to "Main Camera" under the player and then sets up MouseLook, but it never touches the clear mode, so the camera keeps Unity's default. The "Flicker Lamp" is built with a bare Light. Its LampFlicker point comes from the Lamp helper, and nothing here sets that light's intensity either, so both lights stay at the default. I set cam.clearFlags to SolidColor where the camera is created. For the lamp, I take the Light returned by Add and set its intensity to 2.

The point light is created inside the LampFlicker assignment, so I reach it afterwards through flickerLamp's LampFlicker component and its point's Light and set that to 2 as well. This way Lamp stays unchanged for every other caller. That route depends on Lamp attaching a Light to the object it returns, which I still need to check. A test should build level 2 and check three things: the camera's clear flags, the intensity of the "Flicker Lamp" Light, and the intensity of the "Flicker Lamp Point" Light.